In ProcessQueryFolder, the variable that holds the destination work item is called wiLink. That name suggests a link, but the variable holds the matching work item from the destination store. Anyone reading the migration loop can misread what is passed to MigrateReleaseTrain, MigrateNumInstance, MigrateOtherLinks and MigrateLinks. Rename it so the code says plainly that it is the destination work item. Behaviour must not change.

Inside the loop over each source work item, ProcessQueryFolder calls GetDestinationWorkItem with the source Id and the destination store, and stores the result in wiLink. That value goes to MigrateReleaseTrain every time. It goes to MigrateNumInstance when the MigrateNumInstance app setting is true, and to MigrateOtherLinks and MigrateLinks when MigrateLinks is true. The name wiLink is the problem: the method also deals with actual links, so a name that reads like a link is misleading when the value is a WorkItem. I'm choosing destWI because it pairs with the existing SourceWI loop variable, and that makes each call read as source and destination.

This is a pure rename of a local declared at the top of the method and initialised to null. I have to update the declaration and every use, which are all in the loop body. I won't touch the callees' parameter names or their logic, because that is outside this rename. Probably destWI doesn't collide with another local in this method, but I should confirm the build is clean. No new test is needed. Any existing migration run should give the same results, which shows behaviour is unchanged.